When booking lines are rebuilt from recognized amounts, the document's existing AccountingTable is always reused and its rows are cleared. In BookingDownload mode this wipes out an accounting table that already holds booking data, and that data is lost. In that mode a filled table should be left as it is, and the amounts should go into a fresh table. Other modes should behave as they do today.

Today GetOrCreateAmountBookingTable looks up the final "AccountingTable" on the RecognitionDocument. If one exists, it clears the rows, adds any missing columns and reuses it. Otherwise it builds a new table. Either way the result is marked Unsafe. The reuse is there so that a repeated run rebuilds the table rather than adding more rows. The trouble is that in ManagerMode.BookingDownload the existing table may already carry downloaded booking rows, and the clearing step destroys them.

The smallest fix is a guard at the top of the method. When the mode is BookingDownload and the existing table has at least one row, I treat it as absent and let the existing creation path build a new one. An empty existing table in that mode, and every table in other modes, still goes through the old clear-and-reuse path. I need to check how the new table is attached to the document, because keeping both tables might produce duplicate final tables with the same name. That part probably still needs a look. I will also update the doc comments.

A test should pin down three things. In BookingDownload mode a filled table keeps its rows and a different table is returned. An empty table is still reused. In other modes the table is still cleared.